Clicking OK in this ribbon dialog does nothing: the window stays open and the caller never gets a confirmed result. OK should close the dialog and report acceptance, while Cancel or closing the window keeps reporting a declined result, so callers can act only on OK.

Right now btnOK_Click is empty, and the summary comment says OK and Cancel rely only on IsDefault and IsCancel in the XAML. That holds for Cancel, because IsCancel closes a modal window with a false result. IsDefault only makes Enter press the button; it never closes the window or sets a result. So OK is dead, and ShowDialog can never come back true. The fix is to set DialogResult = true in btnOK_Click. On a window opened with ShowDialog, that also closes it. Hooking Enter or another XAML trick would not help, since the dialog would still have no way to report acceptance.

Setting DialogResult throws if the window was opened with Show instead of ShowDialog, so the callers still need a look to confirm they open it modally. They probably should also check the return value before applying the chosen options. The option handler optPrintToFit_Checked stays empty. The summary comment must be corrected, because it is what misled here. The new colour picker window handles OK the same way. A test should pin down three results: OK returns true, Cancel returns false, and closing the window without either returns false.